Three of the loop-based routines that store data in chunks each allocate a response buffer that is never read or written afterwards. This wastes an allocation on every call and produces unused-variable warnings. The unused local should go, with no change in behaviour.

Each of the three chunked routines sets up a set of locals before its while loop: tempLength, the loop flag, a four-byte addr array, and responseData. Two routines size responseData to maxDataByteLength and the third to maxDataByteLengthMMS3. The loops then branch on noOfBytesStored, against 255 in one routine and 0xC0 in another. I need to confirm that none of the three bodies ever reads or assigns responseData. If that holds, the array is dead: each call allocates a buffer and throws it away, and the compiler warns that it is unused.

The right fix is to delete the declaration in all three places rather than add some use for it. Nothing else changes. tempLength, loop and addr stay as they are, and so do the size constants, which other code probably still uses. Before removing anything, I'll rebuild and check that no remaining reference to responseData exists in those method bodies. The existing tests for these write routines should still pass without changes, since the bytes they send and the return values they produce stay the same.